The package-creation code writes bare numbers into WMI properties: the source mode is set to 2, and the share type to 2 or 1 depending on whether a custom share name is enabled. The meaning of these numbers lives only in comments, which can drift from the values. The same habit appears elsewhere in the core library, for example in the package type, folder object types and collection refresh type. Please make these values self-describing so readers and reviewers can check them at a glance. Also tidy redundant casts on the returned PackageID. Nothing written to ConfigMgr may change.

Right now the template-based package creation sets `PkgSourceFlag` to the literal 2. A comment explains that 2 is STORAGE_DIRECT. The custom-share branch sets `ShareType` to 2, and the else branch sets it to 1. A two-line comment maps those to SHARED_DISTRIBUTION_FOLDER and COMMON_DISTRIBUTION_FOLDER. Only the comment tells a reader which number means what. The comment lists the two names in the same order as the branches, so it is easy to misread. Several create methods also end with `(string)newPackage["PackageID"].StringValue`. `StringValue` is already a string, so that cast does nothing.

I want to use named constants in place of the literals and cut the comments down to the part that still adds something. That part is the reason: a template cannot choose another source mode, and a share name is only sent with the custom share type. The virtual package code already writes `STORAGE_DIRECT` into `PkgSourceFlag`, so that name is the one readers already know. I still need to check that it resolves from this class and is not private to another type. If it does not, I define it next to the share-type constants with the value 2. `SHARED_DISTRIBUTION_FOLDER` has to be 2 and `COMMON_DISTRIBUTION_FOLDER` has to be 1. I could make an enum, but the properties take `long` through `LongValue`. Plain constants avoid casts at every call site and match how the rest of the library names these values, such as `Package.SOFTGRID_PACKAGE`, `Folder.SMS_Collection_Device` and `PERIODIC_REFRESH`.

The same pass covers the other files. The virtual package's `PackageType` of 7 becomes `Package.SOFTGRID_PACKAGE`, and the collection overloads' object type 5000 becomes `Folder.SMS_Collection_Device`. The fallback refresh type of 2 becomes `PERIODIC_REFRESH`. I also give clearer names to the `str` array and the `t1` timestamp. Each of those constants must hold exactly the number it replaces; otherwise this stops being a pure readability change. I also have to keep the constants visible wherever they are used, probably as public consts on `Package` and `Folder`.

There is no new behaviour to test, so a test should pin down the values. After creating a package from a template, `PkgSourceFlag` should read 2. `ShareType` should read 2 with the given `ShareName` when the custom share is enabled, and 1 when it is not. A simpler guard is to assert the constants themselves: 2, 2, 1, 7, 5000 and the periodic refresh value. That way an accidental edit to a definition fails loudly instead of quietly writing the wrong flag to the site server.